The LRFD reinforced-wall design no longer builds against the reworked wall-structure model. The wall-structure code renamed its block collection and the surcharge earth-pressure resultants (live, second live and dead load). Another file now also declares the LRFD design class, so the two declarations conflict. The design should compile again and produce exactly the same block height and horizontal surcharge forces as before for the same wall input.

In this file, ReinforcedDesignLRFD is declared as a plain class. Another file now declares the same class as partial, with the grid-pressure and pullout overrides in it, so the declaration here must also be partial or the two collide. The setup code sets BlockHt from Routines.GetBlockHeight() when WallStructure.WallBlocks has entries, and to zero otherwise. Further down, Ps, Pas2 and PaSD come from ExternalEP.FPaS, FPaS2 and FPaSD, each times Math.Sin(ResultAngle). Those members now go by different names, so these lines stop compiling.

The sibling files show the new names. The block list is now WallRows. The live-load resultant is FPqLL, the second live-load one is FPqLL2, and the dead-load one is FPqDL. Those files already assign Tmax_Pasll from FPqLL and Tmax_Pasdl from FPqDL, which confirms the mapping. FPaSUniform keeps its name, so PaSUniform stays as it is. I could add forwarding properties under the old names to spare the call sites. But the other files have already moved to the new names, and aliases would leave two spellings for one quantity in load-factor code. Renaming the call sites here is cleaner. I should also check the rest of this file for any other WallBlocks or FPaS references.

The formulas themselves do not change, only the member names they read. The empty-rows guard still gives a zero block height, and the sine projection is untouched. A test should build a representative wall and check two things. First, Ps, Pas2 and PaSD equal the renamed resultants times the sine of ResultAngle, with live and dead load not swapped. Second, BlockHt is zero when WallRows is empty.